The trigger interface and its implementations name the contact parameter inconsistently: it is `obj` in some methods and `ga` in others. Readers have to work out what these names refer to. The parameter should carry one clear name across the interface, base classes, overrides and grid helpers.

The interface declares WasEntered, OnEnter, OnLeave, OnExit, OnTouching, OnTouchingSelf and CheckEnter, each taking an `ITriggerContact`, and it calls that parameter `obj`. The base trigger keeps `obj` for the enter, leave and exit methods but switches to `ga` for OnTouching and OnTouchingSelf. The group trigger does the same, including OnTouchingChild. GrassMotion, the sphere trigger and the grid's LeaveLast with its `IGridContact` also use `obj` or `ga`. Neither name says what the value is, and the mix makes related overrides look unrelated. I'll rename every one to `contact`. That is the word the doc comments already use.

This is a pure rename, so behaviour must not change. The WasEntered guard before OnLeave, the null branch in OnExit that zeroes mEnterCount, and the rule that TouchingGrid is reset before OnLeave all stay as they are. C# binds overrides by signature, not by parameter name, so the rename alone does not break callers. Any call site that uses named arguments with `obj:` or `ga:` still needs a look. Existing trigger tests should keep passing unchanged, since the observable behaviour is identical.